The caption object class does not build on its own. Its methods use the caption's internal state (font, FX font, caption text, default flag, alignment, multi-line setting), but that state is not declared in the class. The unit also pulls in a design-time namespace that runtime code should not depend on. When a non-TrueType font has to fall back to the default font, the name should be assigned the same way the custom label and group box units do it. That way all captioned controls behave consistently.

Right now the TLMDCaption change handler compares Sender with FFont. If they match, it resets FontFX.Angle to TLMDAngle.MinValue. Otherwise it assigns ZALNETOR_DEFAULTFONT straight to FFont.Name. The class uses FFont, FFontFx, FCaption, FDefault, FAlignment and FMultiLine, but this declaration does not provide them, so they probably need to be declared here as internal fields. The related custom label and custom group box classes get the same treatment for their bevel and FX/3D caption fields. I am also giving CaptionFactory a static field, ajc, typed as the factory itself. Its purpose is unclear from its name, so I will check how the rest of the project refers to it. The Designtime using comes out. Nothing in this runtime unit should need it, but I still have to confirm that nothing else in the file relied on it.

For the default-font fallback, I am not assigning the constant directly. I am passing it through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275. The label and group box fallbacks use that same call, so all three stay uniform. What that helper does to the value is unclear from its name, so I will not assume more than that the result is a valid font name. The angle-reset branch stays as it is. A test should build the caption and drive the change handler from both branches. When Sender is FFont, the FX angle should be MinValue. From the other path, FFont.Name should get the fallback name without errors.